When an object is converted in reverse (from geocentric back to flat-earth coordinates), its attached platforms are still converted from flat to geocentric, in the wrong direction. The platforms then end up misplaced relative to the rest of the object, which was transformed correctly. Platforms should follow the same conversion direction as the object, so that reverse conversion gives consistent results.

In the loop over each AttachedPlatform's TriangleList, every vertex is rotated by rot1 and turned into lat/long with FlatEarthXYZtoLatLongWGS84. place.Altitude is added to the height, and the result goes back through LatLongWGS84toRelativeGeoCentricXYZ before rot2 is applied and the difference from the original position is taken. The comment says openly that this happens "whatever the value of reverse". That is the bug. The rest of the object honours reverse, probably by swapping the two converter calls, so on a reverse pass the platforms are pushed further into geocentric space while the mesh is brought back to flat. The fix is to choose the converter calls by reverse. Going forward stays flat-to-latlong, then latlong-to-geocentric. Going in reverse becomes RelativeGeoCentricXYZtoLatLongWGS84, then LatLongWGS84toFlatEarthXYZ.

I'm keeping the rest as it is: the altitude adjustment, the use of only the translation of the platform transformation, and the rot1/rot2 handling. That way the non-reverse path behaves exactly as it does now. I still need to check that the object's own reverse branch really uses this converter pairing and treats altitude the same way. If it subtracts place.Altitude instead of adding it, the platform path has to match. I'll update the comment to say platforms follow reverse. A test should convert an object with a platform forward and then in reverse, and check that the platform vertices come back to their starting positions within tolerance. It should also check that the forward result is unchanged.